Building a package description from "opkg info" output currently throws the text away. The result has no Path, every field reads "(unknown)", and PackageInfo is empty. It should carry the same fields that a control file would give, so installed packages can be inspected.

Today FromOpkgInfo ignores its argument and returns a bare IPKPackage. _controlContents stays empty, MapPackageInfoToDictionary never runs, and every lookup through _controlDict falls back to "(unknown)". The doc on PackageInfo even says it stays empty unless FromFile was used. "opkg info" prints the same "Key: value" lines a control member holds, so I don't need a second parser. I set _controlContents to the given text and call the existing MapPackageInfoToDictionary, which is probably the same route FromFile takes after reading the control member. Path stays null because no file is involved.

I'll update the comments on PackageInfo and FromOpkgInfo to match the new behaviour. Edge cases: empty input should still give "(unknown)" fields. Output that lists several packages, or has continuation lines, depends on how MapPackageInfoToDictionary splits lines, so that needs a look. A test should feed typical opkg info text and check that PackageInfo round-trips, that known fields are populated, that missing ones read "(unknown)", and that Path is null.